When a warning sheet is shown, the code that picks its image spells out the texture folder by hand instead of using the folder the class already defines. It also has a local variable that hides that class-level setting, which is confusing to read. Warnings should load from the shared folder setting, so a folder move only needs one edit and nobody misreads which "path" is in use.

Right now LoadWarning builds a local string named path that holds only the language suffix: "_Fr" for FR and "_NL" for any other language. That local hides a class-level constant with the same name. Because of that, both resource strings hardcode the "Textures/14-Rules Sheets/" prefix. LateVigilance and Red get an extra "_Mobile" part; the other warnings do not. So the folder is written in two places in this method, and the class-level setting it should come from is unreachable here. I will rename the local to lang so the class constant is visible again. Then both branches become path + "Warning" + tw, with "_Mobile" for the two mobile sheets, + lang. I also want to merge the FindChild("OK") lookup and SetActive(true) into one statement, since the temporary variable adds nothing.

The main risk is the constant's value. It probably equals the old prefix, but I still need to check that it includes the trailing slash and the exact folder name. If it doesn't, Resources.Load returns null, the GUITexture stays empty, and the game stays paused. A test should load every TypeWarning in both FR and a non-FR language and check that the texture is not null. It should also check that only LateVigilance and Red resolve to the "_Mobile" assets.